The profile editing page handles the profile photo through throwaway local variables. One copies the stored photo URI just before it is used, and another holds the picked media file only to hand it straight to the field. This makes the photo logic harder to follow. Please tidy this code so it reads directly. Loading, picking, cancelling and saving must behave exactly as they do now.

Right now the load code copies `_profile.ProfilePhotoURI` into a local `profilePhotoURI`. That copy is only read inside the placeholder check, where `profileImage.Source` is replaced when it is null or still the bundled "profile_generic.png". In the picker path, the result of `CrossMedia.Current.PickPhotoAsync` lands in a local `MediaFile file`. A comment follows, and then `file` is assigned to `_profilePhoto`. Neither local adds meaning. I'll read the property directly in the assignment and await the pick straight into `_profilePhoto`. I'll also move the comment about cancellation so it sits right above that assignment, where it explains why the field can become null.

This must stay behavior-neutral. The field is still set as soon as the await completes, and the null check that returns right after is unchanged. So a cancelled pick still clears any photo chosen earlier, and Save still keeps the existing image. The image source is still taken from the same property, through the same implicit conversion as before. The placeholder condition is untouched, so an image set earlier is still kept. A test should confirm that loading swaps only the placeholder or a null source. It should also confirm that a cancelled pick leaves `_profilePhoto` null and exits without further processing.